The MeshAnalysis command's side panel shows nothing of what it finds. When a mesh is picked and confirmed, the user should see whether the mesh is closed, how many triangles it has, and how many disjoint parts it consists of. These figures matter for judging a mesh before laser work. There also needs to be a test that runs the command the way the program does and checks that these figures appear for a picked mesh.

Today the MeshAnalysis side control is an empty subclass of CommandSettingsSideControl. The command probably expects text boxes named textBoxIsClosed, textBoxTriCount and textBoxDisjointCount to write its findings into, but nothing supplies them. I'll give the side control three TextEdits and hand them to the command in OnCommandSet, so the command writes straight into them when a mesh is picked. That is easier than inventing a new result channel. In the mesh command tests I'll add a case that drives the command the way the program does. It starts through CmdManager.TryStartCommand, creates the side control from cmd.UIProvider.SideControlType, calls SetCommand, selects the mesh and accepts the current selection step as Enter would.

The mesh in the test should make the disjoint-part count meaningful. Two separate closed boxes, one 10×10×10 and one 5×5×5 moved 50 along x and merged, should read as closed, with 24 triangles and 2 disjoint parts. The closed text is compared against the Resources.sClosed string rather than a literal, so localisation doesn't break it. The test runs inside WithoutSettingsFile because commands read the user's settings file when they are made. The file's Find<T> helper walks child controls by name. Other test classes, such as the new curve command tests, need it too, so I'll widen it from private to internal instead of copying it.